Only the string-table constructor of the LZW encoder gives it a usable base table. A byte table seems to be kept but not used, and with no table there is no base to start from. Both should encode and decode correctly, and the tests should prove it.

Today the parameterless LZW constructor does nothing, and the byte-table constructor only stores myBaseByteDir. Compress and Decompress probably copy myBaseDir into their working dictionary, so with either of these constructors that table is probably null. Those instances probably fail or ignore the table they were given. I could add a null check or a separate byte path inside Compress and Decompress. I would rather have both constructors fill myBaseDir, so there is still only one encode/decode path. The byte table maps each byte to the char of the same value. The empty constructor maps every char from 0 through char.MaxValue to its own value. I also need to update the class header comment.

The test should pin down three things. First, the byte table {65→1, 66→2} gives 1, 2, 3 for "ABAB", the same as the string table. Second, with no table, the first new code is char.MaxValue + 1, because new codes are numbered on from the largest base value. Third, text containing a character outside ASCII, like 字, round-trips. I'll rename the test to say it covers each base table.